The button identifiers used by the garage, garage car and theme (ZhuTi) screens are scattered and inconsistently named. Some are upper-case garage names, others are lower-case words such as ret or garageqiehuan. We are about to add a map prompt and a map view screen, and they need identifiers of their own. I want every screen's buttons to draw their identifiers from one consistently named set, so new screens can be added without guessing names or clashing values. Every existing button must keep behaving exactly as it does now.

In GarageUI, findTransform walks the children and attaches a ClickButton to each named ground: coin, money, OK, selected, upgrade, the two arrows and return. It stamps each one with a sign from ButtonSign, such as GARAGE_COIN or GARAGE_RETURN. The sign then drives three switches. The touch handler plays the press animation and sound, and refuses every button except upgrade while PlayData.isFirstBuy is 0. The leave handler plays the release animation, with the left arrow using backUnPressAnimationStr. The tap handler opens the stores, confirms or selects a car, upgrades, steps CarNumber inside its bounds, or returns. None of that logic is wrong. The problem is only where the identifiers come from.

ButtonSign has become a grab bag. GarageCar uses GARAGE_CAR_UPGRADE from it, while ZhuTiUI uses names like ret, desertqiehuan and grassqiehuan. The new MapUI and MapViewUI need identifiers too, for get, no and return. If I kept adding to ButtonSign in its mixed style, there would be no clear pattern for a new screen and no easy way to see which values are already taken. So I am moving all button signs into one class, UiNumber, with screen-prefixed upper-case names: GARAGE_*, GARAGE_CAR_*, ZHUTI_*, MAP_*. Each screen's buttons then read as a group.

I prefer a plain rename to a per-screen enum or string tags. MapUI's helper takes the sign as an int, and the switches use these names as case labels, so the constants have to stay compile-time ints of the same kind obj.sign holds. A straight swap from ButtonSign.X to UiNumber.X keeps every switch compiling and every branch intact. Strings would mean string switches and typo risk. Separate enums would mean changing BaseButton's sign type, which reaches further than I want.

In this file the change is mechanical. Every assignment in findTransform and every case label in the touch, leave and tap switches moves to the UiNumber name with the same suffix. The isFirstBuy gating, the animation choices, the CarNumber bounds checks, and the beforeNumber and nowCarNumber handling all stay untouched. The same edit has to go into GarageCar and ZhuTiUI, where the lower-case names become ZHUTI_RETURN, ZHUTI_GARAGE, ZHUTI_DESERT, ZHUTI_BATTLE, ZHUTI_POLAR and ZHUTI_GRASS. Any other screen still referencing ButtonSign needs a look before that class can go.

The edge cases are about values, not names. Within one screen no two signs may share a value, or a switch would either fail to compile on duplicate labels or route one button into another's branch. Across screens a shared value would probably be harmless, because each screen only switches over its own buttons. Still, unique values across the whole class make stray routing easier to spot, so I intend to keep them distinct. A missed reference would fail to compile, which is the safe way for this to go wrong.

A test should confirm that each garage button, once found, carries the UiNumber sign matching its ground name. It should check that touching it while isFirstBuy is 0 still returns false for every button except upgrade. It should also check that the taps on the arrows still keep CarNumber between 0 and 10. For the theme screen, tapping return and garage should still take the same paths as before. A small check that the UiNumber constants are pairwise distinct would protect the new map screens from colliding with the existing ones.